The app controller subscribes to and posts MessageKit messages using bare integers such as 70, 17, 50, 40 and 5. A reader cannot tell which event each number means, and nothing ties a subscriber to the code that posts the same message. One mistyped number would silently break the link. The same problem appears in the server selection code, which uses 10 and 15. I want every MessageKit call in these places to name the event it means, with no change in which messages are sent or received.

Today this controller registers reloadScene on message 70 and refreshConfig on message 17 (the string, string variant) at startup, and removes both in OnDestroy. In setupLocationNetworkUpdates it stores a GPSLocation delegate on 50 and a parameterless delegate on 40, and OnDisable removes those. Update posts 5 after a pending scene reload. Each of these ids has to match some poster or listener elsewhere, and only a comment hints at what 70 means. An observer removed under a different literal than it was added with would fail quietly.

I will replace each literal with a named constant that describes the event. AppEvent.SUSPENDED goes on the fullscreen/reload path, ServerConfigEvent.REFRESH on refreshConfig, LocationEvent.CHANGED on the GPS observer, NetworkEvent.CHANGED on the config observer, and AnimEvent.ANIM_GAUGE_END on the post. The server selection file gets the same treatment with EngineEvent.ENGINE_INIT and ServerSelectionEvent.AUTO_SELECT. I prefer a few grouped event classes to local private constants in each file, because posters and observers in different files need one shared source of truth. The main risk is value drift. Each constant must hold exactly the integer it replaces, or subscriptions will stop matching their posters. I especially need to confirm that the constant chosen for the post really equals 5, since its name and the nearby comment don't obviously agree. Whoever owns that message should check it.

Every add must keep its removal in step, so I will change the add/remove pairs together: OnEnable and OnDisable, startup and OnDestroy, and the matching pair in the server file. Other files that still post these ids as literals probably need the same treatment later, but mixing literals and constants still works if the values match. A test should check that each constant equals its former literal, and that posting through the constant still reaches reloadScene, refreshConfig and the location and config delegates. After OnDisable and OnDestroy, none of them should fire.